The shared tabbed MDI manager only serves the viewer today. The main program's window also needs to use it, and it has to be able to stop the user from switching tab pages while a page must stay active. So the control must expose a way to mark page switching as blocked.

Right now SolmerenTabbedMdiManager is a thin subclass of XtraTabbedMdiManager with only the container constructor. Its summary says the viewer uses it and that 046 also names it and sets PreventPageChanging, which the viewer does not use. The main program's window is moving onto this shared control and probably assigns PreventPageChanging, so without that member it will not compile against the library.

I will add a plain public bool auto-property, PreventPageChanging. It defaults to false, so the viewer keeps behaving as before. Enforcing it inside the manager, for example by cancelling page changes, is a heavier option. Keeping it as a simple flag that the main window sets and reads is closer to how the call sites seem to use it. Whether something actually consults the flag while pages change still needs a look on the main-program side. I will update the summary to say the manager serves both the viewer and the main program. A test should confirm the flag defaults to false and keeps the value it is set to.